The empty-pocket check reports the pick-up head's Y offset in microns by scaling pixels with the pixel width rather than the pixel height. On cameras whose pixels are not square, the Y value sent to the handler and the Y value shown in the status message are wrong. The Y offset should use the vertical calibration. Non-square setups need this to place the head correctly.

In this empty-offset path, X is scaled by `Calibration.PixelWidth_um`. Y is scaled the same way, even though it measures a vertical pixel distance, `EmptyOffsetY - CrosshairPoint.Y`. A comment here says Y deliberately uses the X scale. Nothing I can find justifies that. With square pixels the two factors are equal, so the mistake only shows up on setups where width and height calibrate differently. The Y magnitude feeds `m_strEmptyOffsetY`, a rounded, five-digit, zero-padded string. The same product also goes into the status message with two decimals. Both need to switch to `PixelHeight_um`, and the misleading comment should go.

One alternative is to add a per-call flag or keep a single uniform scale. That would only keep the inconsistency alive. Using the axis-specific factor matches how X is already handled. I'm leaving the direction letters and the sign order unchanged, because the sign doesn't depend on the scale. The same copy-pasted logic exists in sibling inspection files. The die offset Y and die length conversions elsewhere make the same mistake, so they need the identical fix. The remaining files still need a look for any other Y or length value scaled by width. A test should use a calibration with unequal width and height and assert that the padded Y string and the logged Y centre follow the height factor while X still follows the width factor.